The entity tree has two problems. When two different non-computer entity types are compared, the comparer always places the first argument first, so it gives inconsistent results and the ordering is unstable. Also, pressing Left or Right when no node is focused throws an exception. Non-computer entities of different types should sort by caption, and the arrow keys should do nothing when there is no focused node.

The comparer first handles OtherComputersGroup. After that, whenever the two types differ it returns 1 if entity1 is a Computer and -1 otherwise. For two different non-computer types that means compare(a, b) and compare(b, a) both return -1, which breaks antisymmetry, and the sort may produce arbitrary or unstable results. I want the type-based branch to fire only when exactly one of the two is a Computer. Every other pair then falls through to String.Compare on Caption, which is consistent in both directions. Computers still sort after non-computers, and OtherComputersGroup keeps its own rule. Equal captions return 0.

The key handler dereferences treeList.FocusedNode on Left and Right and assumes it is never null. An empty tree, or a state with nothing focused, makes that assumption false. I am adding a null check to each condition instead of returning early, because the context-menu key handling above must still run.

Tests should cover symmetric comparison of two different non-computer types, Computer versus non-Computer in both argument orders, and arrow keys on an empty tree.